On the game-over and loading ad screens, the countdown keeps running after the player taps the rewarded-ad button. It can run out mid-ad and dismiss the screen as if the player had declined. The countdown should pause while an ad is showing, resume if no ad can be shown, and close the screen only once.

In AdsGameOver, and the same way in AdsLoading, each countdown tick either writes timeads into timeText or falls into a bare else branch that logs "Time Reduce" and calls _NoButton. Tapping the ad button only calls MelreNiaAds.Instance.ShowReward(), so nothing tells the countdown an ad is in progress. The timer expires under the ad and _NoButton runs. Because the branch is a bare else, _NoButton probably also runs again on every later tick once the count has passed the display range.

I will set ShowedAd to true inside _AdsButton. The tick logic probably already uses that flag to hold the countdown. I set it there rather than in an ad-opened callback because that callback may come late or never, which leaves the same gap. The catch is failure: when OnAdRewardTried3TimesFailedToLoadHandler fires, I clear ShowedAd so the countdown resumes instead of freezing. The Facebook no-fill handler still needs a look to see whether it should clear the flag too. I will also narrow the else to timeads == -1, so the timeout path runs exactly once. The same edits go into AdsLoading.

Tests should check three things. Pressing the ad button freezes the countdown. A triple load failure resumes it. Letting the count expire calls _NoButton a single time.